The transport-ration code in Business.CalculateQuantity no longer compiles. DefineEnum is now a static class whose nested enums use upper-case members such as SubProjectType.OVERHEADLINES and SubProjectType.CABLES. The code must be brought into line so overhead-line and cable projects still get the right catalog type.

The method builds a transport-ration dictionary. It sets catalogType to "架空" when the project's SubProjectType is overhead lines and to "电缆" when it is cables. Right now it pulls the enums in with a plain using of Base.BaseData.DefineEnum, which only works for a namespace. It also compares against SubProjectType.Overhead and SubProjectType.Cable. Both break once DefineEnum is a static class holding nested enums with upper-case member names.

The smallest fix is a using static directive for Base.BaseData.DefineEnum, which keeps SubProjectType usable unqualified. Then I switch the comparisons to OVERHEADLINES and CABLES. A sibling file writes DefineEnum.SubProjectType fully. That works too, but the using static form keeps the code short and matches what the model files are switching to.

The logic does not change. Any other sub-project type still leaves catalogType null. A test should check that overhead-line and cable projects map to "架空" and "电缆", and that other types still give null.